When the tuning panel is opened a second time for a different car, it still shows the per-step "+" values of the car that was current when the panel first opened. The step texts for top speed, acceleration, mass, brakes, air control, nitro tank and the rest need to match whichever car is current each time the screen opens, so players see correct upgrade amounts.

Right now `Tuning` fills the seven `AddValueText` labels in `Start`, reading `garage.RealVehicles[GlobalVariables.CurrentCar]` for each tuning field. `Start` runs only once per component lifetime, so when the panel is closed, the player moves to another owned car and reopens it, the labels keep the old car's values. Meanwhile `OnEnable` already reloads the stats, refreshes the coins and rebuilds `tuningStats` from `IntArrayFromTuningStats(GlobalVariables.CurrentCar)` on every opening. The level and price parts therefore update, but the step texts do not. The simplest fix is to merge the label setup into `OnEnable` after the stats reload and drop `Start` entirely. Everything that depends on the current car is then refreshed in one place every time the screen is shown. I prefer this to recomputing the labels in `Update` each frame, or to adding a separate refresh call that the garage would have to remember to make.

I should check that `garage` is assigned before the first `OnEnable`. If the panel starts active, `OnEnable` runs before `Start` would have. The garage test should open the panel for car 0. It should then close it, advance to another owned car with custom `TopSpeedTuning` and `NitroTankTuning`, reopen the panel, and assert that the top speed and nitro labels show that car's values.